The settings form misbehaves when it is used for more than one round. Each Undo reloads the settings and adds another "Microsoft Access" entry to the database type list. In the non-normal run mode, the window title gains the run-mode suffix again on every reload. A database picked before ticking "retry" is not what gets saved. Each reload should leave the form in the same state, and the database the user picked must be the one saved.

The settings load routine adds "Microsoft Access" to comboDBType and appends the localized M025 suffix to the title whenever RunMode is not 0. It does not check what is already there. Undo runs that routine again, so the list and the title both grow each time. I'll clear the combo items before adding the entry, and append the suffix only when the title does not already end with it. That keeps the single load path instead of splitting initial load from reload. chkRetry_CheckedChanged calls ChangeStatus, which probably rewrites the database fields and so drops a path typed just before the box was ticked. The retry box only needs to switch txtRetryTime on and off, so the handler should do just that. In the open-on-change path the result of SaveSetting is ignored, so Global.db.Open() runs even when saving failed. I'll fold it into the same check so a failure there also shows M138.

The test should press Undo twice and then assert that the combo holds exactly one "Microsoft Access" entry. It should then copy the template to a second database file, set txtDataBase to that path, pick multi-user mode and tick retry with a time of 5. After saving, it should assert that Global.Database is the new path, alongside RunMode, ActRetry, RetryTime and nRetry. Finally it should delete the copy.